The tilt-shift effect has two problems. The pyramid buffers built for each render are never freed, so memory keeps growing across repeated renders. The two directional blurs are summed instead of averaged, which roughly doubles brightness in that pass. The render should release its buffers and keep overall brightness unchanged.

In the render routine I build `pyramid` and `pyramidIntegral`, call `CreatePyramidIntegral`, and then `InterpolateOutput`. After that I return without disposing either one. These are probably native or IPP-backed buffers, so leaving them to finalization makes each render hold onto large allocations. I'll dispose both right after `InterpolateOutput` finishes, integral first and then the pyramid, since neither is used past that point. A try/finally would also cover the exception path. For now I'm keeping it to the normal path to match how the routine is written, but I should check whether the callers expect exceptions here.

In the blur stage, `Add_32f_C4IR` adds blur0 into blur30 in place, and blur30 then feeds into later stages. That makes it a sum, not a mean, so I'll scale blur30 by 0.5 on all four channels with `MulC_32f_C4IR`. The next step reads blur0, which still holds only the -90 degree blur, so its input is unaffected. I'll update the comment to say the mean lands in blur30. Alpha is halved as well, which is correct for averaging premultiplied data. A test should confirm that a flat-colour input keeps its value through the effect, and that repeated renders don't raise memory use.